The update check shows an update whenever the server returns anything at all, and the message always names version "1.0.0". It never compares against the installed version and never tells users they are already current. The check should report an update only when the server offers something newer, give the real offered version name, say "no updates" when the app is current, and show the failure message only when the check actually fails.

Right now CheckForUpdates treats any non-null SoftwareVersion from QsOnlineManager.GetSoftwareVersion as an update. It sets _newVersion to the literal "1.0.0", shows the HasUpdates text and the update button, and calls ShowNotification. The only other path shows CheckForUpdatedFailed. So a successful answer saying "you're current" looks like an update, and a current user never hears it. The installed ProductVersion string is read but not compared. Comparing version-name strings is fragile, so I'll read the integer VersionCode from PackageManager.GetPackageInfo for our own package and compare that against the offered VersionCode.

I'll pull the decision into a small internal static IsUpdate(offered, installedVersionCode). It is true only for a non-null result with ResultCode 0 and a strictly greater VersionCode, so this logic can be tested without the network, the sleep or the UI. The flow then has three branches. An update shows swVersion.VersionName. A ResultCode 0 answer that is not newer shows NoUpdates. A null result or a nonzero ResultCode falls to the failure text. The NoUpdates resource string probably needs checking that it exists. Tests should pin down a null result, a nonzero ResultCode even with a higher code, equal codes giving false, and a lower offered code.